The UI test helpers have no way to run a step as if the app were on a Smartphone. Smartphone-only behaviour goes untested today: typed dates, key handling, soft keys and focus scrolling. Tests need to drive these paths on the UI thread without the setting leaking into later steps.

The helper class already has Run(Action) for putting a step on the UI thread, and WaitFor for polling a condition there. Nothing lets a test choose the platform. From the tests I want to write, the app appears to read an MW_PLATFORM environment variable to decide whether it acts as a Smartphone. On a Smartphone the date is probably typed into a SimpleDatePicker, and the form scrolls when a focused field sits below the panel. So the simplest hook is a Smartphone(Action) helper. It sets MW_PLATFORM to "Smartphone", calls Run(a), and clears the variable in a finally block. That way a failing assertion inside the step cannot leave later steps or tests on the wrong platform.

I reuse Run rather than writing a second dispatcher, so exceptions and thread handling stay the same. Environment variables are process-wide, so this relies on the tests not running in parallel; that still needs a check. The new tests should type invalid dates such as "31.02.2024" and confirm the screen stays put and the error box appears. They should also check that refocusing fields does not scroll the form past its end.